The i700 motor commissioning add-in has a "Select encoder" dialog that only shows the axis's encoder type as a raw number in a text box and writes whatever number the user types. The user can't pick a real encoder from the catalogue the way part 022's encoder wizard allows, so choosing an encoder never sets its increments, supply voltage or absolute revolutions on the axis. The dialog should list the selectable encoders under the same names part 022 uses. Confirming a choice should write that encoder's values at the axis offset. If any value fails, the dialog should say which one and why.

Today SelectEncoderWizardForm reads index 0x2C40 plus the axis offset, subindex 0, through IIndexParameterManager. It shows that parameter's display name and current value text, and on OK it parses the typed text and writes the result. Initialize is already handed an IEncoderCommissioning, but the form ignores it. The class comment says why: the strategy was assumed to give no catalogue. That no longer holds. IFeedbackCommissioningService.GetSelectableEncoders returns encoder descriptions, and the new EncoderCommissioning strategy turns a description into parameter values. Increments go to 0x2C42:1, supply voltage to 0x2C42:2, and "Absolute revolutions" to 0x2C41:3, each shifted by the offset.

I am replacing the label and text box with a ListBox. Initialize keeps the device, the offset and the strategy. It asks the feedback service for selectable encoders, passing a FeedbackConfigurationDataI900 with the Motor role, and lists them using SelectEncoderWizardForm2.GetEncoderTypeText. That keeps the names identical to part 022's wizard instead of inventing a second format. Both the service and its result may be null, so I fall back to an empty list. OK starts disabled and becomes enabled only when a row is selected and a strategy was passed. Without that check, OK with nothing selected would index the list at -1.

I could keep writing the type to 0x2C40 and map each encoder to a type code. Nothing in the description offers such a code, though, and the strategy already knows which objects the identification writes. So on OK I pass the chosen description to GetFeedbackParameterization with a null motor description and the same Motor configuration. A top-level error, such as no encoder selected, goes straight into the result label.

Otherwise I walk the dictionary. An entry can carry its own error, for example a parameter the device lacks or a value that doesn't fit. Its value can also be null. In either case I report the entry's ErrorObject. In the remaining case I write the value through IIndexParameterManager.Write and take that result's Error. I collect every failure as "id: error" rather than stopping at the first one. The values are independent, and the user needs to see all that went wrong. They end up joined by newlines in the label, and the form stays open. Existing handling after the error check presumably closes the form on success; I leave it as it is.

Elsewhere, the strategy calls MotorCommissioning.AddValueStringToResultList, which is protected static. It has to become protected internal so the encoder commissioning class can call it. The using for Parameter.Contracts.Model goes away here, and I need Encoder contracts, Linq, Collections.Generic and the ParameterDialogs namespace that holds FeedbackConfigurationDataI900 and SelectEncoderWizardForm2.

The i700 test should stop typing "3" and checking 0x2C40. It should install the setup packages so the example encoder exists, then select "EXAMPLE-ENC-1024 (Example encoder)" and press OK. It should assert that 0x2C42:1 reads 1024. If the result label has text, the form doesn't close, so the test's callback should close it when the label is non-empty. The test should restore 4096 in a finally block so other tests keep their baseline. The part 022 test can be extended in the same spirit: run its wizard through Next, check that no errors are reported and 1024 is written, and restore 3000.